HelpManager uses the generic name `temp` for two unrelated arrays. One is the enlarged help-progress array built after a version update. The other is the array used to mark a milestone as done. The names should say what each array holds, so the save logic is easier to read and maintain.

In the upgrade path, when the saved curHelp array is shorter than curHelpLev, the code builds a new array of curHelpLev.Length. It copies the existing progress and fills the trailing slots from curHelpLev. Later, when a milestone finishes, it negates curHelp[waitStep] so CheckHelpArray skips it, then resets waitHelp and waitStep. Both places use a local named temp, which hides intent. In the second place the name is also misleading. That array is not a temporary copy at all but the same reference as curHelp, so the negation writes straight into curHelp.

I'll rename the first local to grown and the second to helps. I'm keeping the scope to names only and not restructuring, for example by dropping the aliasing. That keeps behaviour identical. Both locals are method-scoped, so nothing else needs to change. No new test is needed. Any existing checks should still show that upgrade keeps earlier progress, and that a completed milestone's level turns negative, with 9 becoming -9.